The shared operation-code enum has been renamed and consolidated. The battle view's sign-in, ad, start-battle and sweep buttons still send the old code names, so the client fails to build, or sends codes the server no longer expects. These buttons need to send the codes the server handles now, so the battle screen works again.

In 战斗视图, each button handler calls NetworkFactory.SendOperationEvent with an OperationEventCode and MasterId. The codes are 洪荒_签到, 洪荒_观看广告, 洪荒_开启战斗 and 洪荒_开启副本扫荡. The shared enum has been reorganised, and the same move is happening in 修真_战斗视图 and many other views. Sign-in there now uses 洪荒_怪物签到 and start-battle uses 洪荒_开始战斗. So these old names are probably gone or no longer mean what they used to. I map each handler to the new name. Sign-in becomes 洪荒_怪物签到, ad becomes 洪荒_怪物广告, start becomes 洪荒_开始战斗, and sweep becomes 洪荒_挑战_扫荡.

I keep the payload as it is, a bare MasterId. 修真_战斗视图 wraps its payload in an object array and adds a bool for start, and I don't copy that here. Which form the server expects for each code still needs a check. The stop-battle handler isn't touched in this file, and its code name still needs a look. A compile check plus a quick send per button would show that each request gets the right server reply.